Two things are broken in the generated output. The XML export never carries the payment information, even though the data for it is collected; anyone reading the file gets no payment details. Invoice mails also show a stray dollar sign right after the sender's street, in both the HTML and the plain-text body, whenever a template uses the company street placeholder. Both outputs should be complete and clean, because customers and downstream systems rely on them.

While building the XML, the method fills several lists and assigns each to a field on xmlData: additionalInformations, clientInformation, orderDetails and debtorInformation. There is a paymentList in scope, probably filled earlier in the same method, but it is never assigned to xmlData.paymentInformation. So that element is probably left empty in the serialized file. The fix is one assignment, paymentList.ToArray(), placed with the others. I should still check that paymentList is actually filled on every path. If it can be empty, an empty array reaches the serializer, and I need to confirm that produces acceptable output.

The mail problem is a token mismatch. Every placeholder is written as $Name$. The street replacement for mailtext and for plain searches for "$FirmaStrasse" without the closing dollar sign. That removes the opening part of the token and leaves the trailing "$" behind the street name. Matching the full "$FirmaStrasse$" token, as $FirmaPLZ$ and $FirmaOrt$ already do, fixes both bodies. No other placeholder in the visible block starts with "$FirmaStrasse", so the longer token does not collide with anything. The subject replacements should get a quick look for the same pattern.

A test should render a template that contains $FirmaStrasse$ and check that the street appears with no leftover dollar sign, in both the HTML text and the plain text. A second test should export an order with payment data and check that the payment section is present in the XML and filled in.